On Mono, validating a form writes every data-bound text box back to its data source, while .NET only writes back the box that was edited. An untouched box therefore gets its displayed text parsed again, and the stored value is silently replaced by a copy rounded to the displayed precision. Values the user never edited should stay exactly as they were.

The converter's format handler turns a bound value into display text. It replaces aArgs.Value with aFormat applied to the value and forgets the original. The parse handler later takes whatever string comes back and parses it. That is harmless when only edited boxes are parsed. But Mono's binding writes every box back when its form validates, so a number shown with fewer digits than it holds gets parsed again from its rounded text and overwrites the original.

I'll remember, per Binding, the text I last produced and the value it came from. In parse, if the sender is a Binding and the incoming text equals that remembered text, I hand back the remembered value and skip parsing. Any real edit changes the text, so it still goes through the normal parse and error path.

Keying on the Binding rather than on the Control, as mErrorValues does, is better because one control can carry several bindings. ResetErrorValue() should also clear this map, since it already resets the converter's per-form state. Null and DBNull values take the other branch, so they never get an entry. If a user retypes exactly the shown text, the original value is kept, and that is the intent. A test should bind a value with more precision than the display shows, trigger a parse with the unchanged text, and check the value is untouched, then check that edited text still parses.